When the agent fleet restores its state from storage, subscribers get notified but the restored state is never written back. The restored state should follow the normal change path, including persistence, like any other fleet change. The test that asserts no database file appears after a restore is now wrong and needs to go.

Right now the restore routine in AgentFleetService ends by calling OnChanged directly. It disposes the runtimes it replaced, then tells subscribers. A comment says that the state just read is not saved back. Every other mutation probably goes through NotifyChanged, and that path probably schedules the delayed save as well as raising the event. Calling OnChanged alone skips that, so the store can fall out of line with the in-memory state after a restore. The fix is to call NotifyChanged here as well. I don't want a separate save call, because then the save timing would differ from every other change.

The CodeMaster page test currently waits 2.5 seconds and asserts that missionops.db does not exist. Its comment cites a 1.5 s save delay. That assertion now contradicts what I want, so I'll remove the delay and the check and keep the rest of the test: the "Total: 1" note panel and the agent id showing up on /agent. A test that pins down persistence after restore would be worth adding.